Pressing Ctrl+V while typing in the tab editor's text box pastes the clipboard twice. The same probably goes for Ctrl+C, Ctrl+X and Ctrl+Z. Each of these keys should act exactly once, as the matching Edit menu item does, so editing tabs by keyboard behaves as expected.

RichTextBox1_PreviewKeyDown in frmTabViewer handles the edit shortcuts itself when PlayingTab is False and Control is held. The Edit menu items carry the same shortcut keys, and their handlers call this routine with no sender. A Ctrl+V typed in the text box therefore runs twice: once through the box's own PreviewKeyDown, with a real sender, and once through the menu shortcut. I'll make the routine return early when the sender is not Nothing and the key is anything but Y. Keys coming from the text then do nothing here except Ctrl+Y, and the menu path stays the single place that acts. Keeping the menu path, rather than removing the menu shortcuts, leaves the menu's keys visible and working. Ctrl+Y stays on the text path, probably because no menu shortcut covers it, though I should check that.

The test needs to reproduce the real sequence. It should invoke OnPreviewKeyDown on the RTB with Control+V and a zero-length selection, then click PasteToolStripMenuItem, and assert that "Test " went in only once. The delete step that follows then has to select 10 characters so the text goes back to "Song: riff".